The app should always be ready to offer switching to the full app. Today the switch-app controller only exists in some cases, so tapping locked content opens the shop even when the full app is installed. Locked items should offer the switch instead.

The startup test currently asserts that no FVTSwitchAppController exists after a normal start. That means nothing can react later when locked content is tapped on a device that already has the full app. The IAP flow wants that tap to offer the switch, with an FVTSwitchAppButton and no shop. So the controller has to be present from startup, and I am flipping that assertion to NotNull. I could create the controller lazily at the moment of the tap. But a single controller created at startup probably fits better with the existing "action=create" analytics, and it keeps one owner for the switch UI. The UI also needs a portrait variant ("SwitchAppUIView_P" next to "SwitchAppUIView").

The banner part of the same startup test sets forceLoadBanner and loads scene 1. With the other changes, which banner gets loaded probably depends on the scene's private _bannerIndex. To keep the test deterministic, I set that field to 2 through reflection on AppSettings.instance.scene before loading, rather than relying on its default value. The test should pin down that the controller exists at startup. The IAP and full-version tests should cover the tap on locked content with the full app installed, and the choice of the portrait view.